A slot's application that has been started but has never had a model uploaded is treated as not running. Pages such as the data view fail for it. A freshly started application should count as running even before its first upload, serving an empty model with no classes.

Right now GetStartedAndRunningFromDatabaseIdentity returns the application only when its State is Started and it also has a CurrentVersion. Before the first upload there is no version, so the lookup returns null. Callers then act as if the slot isn't running, even though the state machine says it is started. I'll drop the CurrentVersion requirement so that the Started state alone decides, and update the summary to match. I'm not inventing a fake placeholder version on the application, because that would leak into other version logic.

With no version, the checksum the callers pass on is probably empty. So the space borrowing needs to cope with that case. In Borrow, an empty checksum should build the space from a bare "<Model />" instead of calling getModlrFile, which would have nothing to read. I should still check every caller that dereferences CurrentVersion after this lookup. The test should confirm that /Home/Data answers with "Classes in A0" before any upload.